Previewing while Get content is still reading month pages misbehaves. If I check a month while its pages are still loading, its posts are marked checked but never show up in the preview. If I then uncheck one of those posts before its turn, the preview stops at that point and never finishes. Running Get content again while a preview is downloading can leave the content tree disabled. The preview should show every checked post, skip the unchecked ones, and always finish with Save available. The tree must stay usable after any restart.

Right now, when a post arrives during month retrieval, it takes its month's check state. If that state is checked, the post is probably put on previewTaskList. But nothing starts the helper browser when no preview is already running. When the last month finishes, the retrieval end only checks GetCheckedLevel2ItemCount and enables Save. The queued posts are never downloaded, so the preview is missing the month the user checked. In webBrowserHelper_DocumentCompleted, an unchecked head of the queue is removed and the progress bar advances, and then nothing else happens. No new DocumentText is set, so no further DocumentCompleted fires. The chain stalls and the posts behind it, and the completion branch, never run. The reset path sets previewTask to PT_NOTHING and clears the preview, but the tree that the preview disabled stays disabled.

For the retrieval end, I want it to start the queued posts if previewTask is PT_NOTHING and previewTaskList has entries. It should do what a normal preview start does: disable the tree, clear PreviewTaskDone, set PT_DISPLAY, and feed the first tag into webBrowserHelper. Save then probably becomes available through the helper's normal completion, not directly here. I could start the preview as soon as the first checked post arrives. Starting it once the month list is empty keeps the two browsers from running at the same time and reuses a single path. I will update the comments about a new post taking its month's state to say it is previewed "at the latest when the retrieval ends".

In the helper, I will replace the single-step skip with a loop that drops every unchecked entry at the head and increments progress for each one. The rest of the code then either loads the next checked post or falls into the completion branch. This covers several unchecked posts in a row and an unchecked post at the end of the queue. The reset path also needs to re-enable treeViewSpaceContents.

The tests should pin down three things. First, running Get content twice with a month checked in between still ends with a usable tree and a complete preview. Second, checking a month after the first page completes shows all its titles (with & escaped) and enables Save. Third, unchecking the queued "Christmas Eve" post leaves it out while "Last post of the year" and "First snow" still appear. A small hook on the month browser's DocumentCompleted can time the clicks.